The setup wizard's list of available websites goes stale. If a site gains a certificate binding after the list was first read, for example from another tool or an earlier step that commits through its own IIS connection, the wizard still does not offer it. The list should reflect IIS as it is at the moment it is asked for, so users can pick a site they just configured.

InternetInformationServiceHelpers.GetAvailableWebsites(true) probably reads sites through a ServerManager that it keeps across calls, or through a site list it keeps. ServerManager reads applicationHost.config when it loads and does not pick up commits made by another instance. So once the helper has seen the sites, a binding added and committed elsewhere never reaches it. The flag set to true probably restricts the result to sites with an https or certificate binding, which is why a site with an empty bindings element is left out at first. I intend to open a fresh ServerManager for each call and dispose it afterwards. Trying to refresh a shared instance is the other route, but the API gives no reliable way to reload, and a short-lived instance also avoids holding the configuration open.

The test points APPLICATIONHOST_CONFIG at a temporary file holding one site, "Portal Site", with no bindings, and resets the variable afterwards. It asks the helper first, so that any stale state would show up. It then adds a "*:8443:" binding with a certificate hash and the "My" store through a separate ServerManager, commits, and asks again. It pins both an empty first answer and exactly "Portal Site" on the second.